Opening a volume handle for a physical directory no longer builds, because the path type it depends on has changed shape. The drive-root check and the volume prefix need to follow the path type's current surface, while keeping the same behaviour as before.

OpenFileHandle returns null when the directory does not exist or its full path is not drive-rooted. Otherwise it opens a handle with backup semantics on a name formed from Strings.Lookup("") and the first two characters of the path, which is probably the drive letter and colon. Right now it reads IsDriveRooted as an instance property on FullPath and gets characters through Value. It looks like the path type now offers the drive-root test as a static FsPath.IsDriveRooted over RawPath, and gives the characters through AsSpan. So I route the check through the static helper on RawPath and take the slice from AsSpan. The rest of the call stays as it is: the access flags, share mode, disposal of the handle through using, and the null result when the handle is invalid.

The slice of two characters assumes the path has at least that length. That holds only if IsDriveRooted on the raw path means the same thing the old property did, so this still needs a look. A test should cover three cases. First, a rooted existing directory gives a wrapper opened on the drive. Second, a UNC or relative path gives null. Third, a missing directory gives null. I also need to check the other callers of the old property and Value.